The local variable holding the secondary-system bid loader in BidBoxLoader has the unclear name `securoaux`. That makes the secondary-system fallback logic harder to read next to its explanatory comments. Give it a descriptive name without changing any behaviour.

Inside BidBoxLoader, when a secondary system applies, the code builds a second BidBoxLoader from secondaryMap, a null secondary map, defaultMap and the shared bidSystemPreferences, and stores it in a local named `securoaux`. That loader's rules path is used unless the secondary system is BanditSystem and the loader reports isForcingOrDefault for the player. The surrounding comments already call this "the secondary loader", but the variable name itself is unclear. Renaming it to secondaryLoader makes the code read the way the comments describe it.

This is a purely local rename. I keep the constructor arguments, the BanditSystem / isForcingOrDefault condition, and the assignment to rulespath exactly as they are. Because the variable is a local, nothing outside this block refers to it, so no other file needs to change. The existing behaviour should still be covered by whatever tests exist for secondary-system rule selection: a BanditSystem secondary that ends on forcing or default rules leaves rulespath empty. No new test is needed beyond confirming the build and those cases still pass.